In the vector-data import tool, the private constants that name the feature-layer table's metadata columns have misleading names. They read as a layer title, properties, a properties-file default, a source and an order, but they actually hold the visible, time-stamp, type and measure column names from Constants. The class summary comment already describes those four columns. Anyone reading the column setup or the feature-layer creation call could easily misunderstand which column goes where. The constants should be named for what they really are. Behaviour, the generated schema and the values passed to the viewer must not change.

Right now the class keeps five private string constants next to cstrFeatureLayerTable. Each one aliases a Constants value: sGEODATABASE_VISIBLE_COLUMN, sGEODATABASE_TIMESTAMP_COLUMN, sGEODATABASE_TYPE_COLUMN and sGEODATABASE_MEASURE_COLUMN, plus a null default. After the data is inserted, they are used in the four SqliteHelper.AddColumn calls on the "geom" table. Three of them are then passed as arguments to AlvoZoNET.CreateFeatureLayer. Their names (cstrLayerTitle, cstrLayerProperties, cstrPropertiesFileDefault, cstrLayerSource, cstrLayerOrder) describe none of that. A reader who sees cstrLayerTitle added as an integer column with default 1 has to jump to the definition to learn it is the visibility flag. The same goes for the "order" constant, which is really the measure column created as a double with default "20".

The fix is purely a naming one. I rename each constant after the column it holds: visible, timestamp, type and measure columns, plus a timestamp default for the null used when adding the timestamp column. Every constant keeps exactly the value it had, so the SQL that AddColumn produces and the strings handed to the engine stay identical.

Another option the code suggests is to drop the local aliases and use the Constants members directly at each call site. I keep the aliases instead. The class comment presents them as the feature-layer table's own metadata columns "which the engine is told about". Keeping them local also gives one place to see which shared column names this tool uses. Renaming is the smaller, lower-risk step.

Because the constants are private, any references to them must be inside this class. The AddColumn block and the CreateFeatureLayer call are the ones I know of, but I still search the file for the old names so none are left behind. In the CreateFeatureLayer call, the argument order has to stay as it is: the visible column right after SymbolAttribute, then Constants.sGEODATABASE_COLOR_COLUMN, then the timestamp column, then the type column. Swapping two of the renamed identifiers would still compile, because they are all strings, and would quietly tell the engine the wrong column. So I check each position against the old name it replaces.

A test should pin down two things. First, that after an import the "geom" table has the visible, timestamp, type and measure columns with the same declared types and defaults as before. Second, that CreateFeatureLayer receives the same column-name strings in the same argument positions as before. If that call is hard to intercept, the test should at least confirm that a layer is still created, meaning the returned order is not negative.